The half-pipe editor's width and height scaling code has a redundant branch that resets the new radius or height to its start value when the computed change is zero. The value already equals the start value in that case. It should be removed so the scaling logic is easier to read, with no change in editing behaviour.

After optional grid snapping, the scaling code computes deltaWidth as newRadius minus _StartRadius. If that is zero, it assigns _StartRadius back to newRadius. The height path does the same with deltaHeight, newHeight and _StartHeight. The subtraction being exactly zero already means the two operands are equal. These are probably floating-point values, and IEEE subtraction of finite values gives zero only when they are equal, as long as subnormals are not flushed. NaN or infinite inputs give NaN or an infinity, so the branch would never fire for them. The reassignment is therefore dead code, and I drop it in both places.

The comment saying that snapping back restores the start radius stays true without the branch, because the snapped value itself equals the start value. The position shift still uses the delta. A test should drag both width and height back onto their start values, with and without grid snapping, and check that the deltas are exactly zero and the resulting radius and height equal the start values exactly.